The project does not compile cleanly because the transfer receipt line type is declared more than once. Each type the transfer receipt uses should have exactly one declaration, so the build succeeds and callers get a single, unambiguous shape for received lines.

This file declares TransferReceipt, whose Lines property is a list of TransferReceiptLine. It also declares a TransferReceiptLine record of its own, marked with the Inventory edition feature, with positional parameters IssueLineUid, Damaged and QuantityReceived. That record is probably declared a second time elsewhere in the same namespace, which gives a duplicate type definition. The nearby removals of PayBasis, MovementReason, MovementDirection and DeviceCodeProblemKind look like the same kind of cleanup.

I am dropping this copy rather than the other one. TransferReceipt still refers to TransferReceiptLine, so the remaining declaration has to resolve. I still need to check that its positional order and names match how callers construct it, because a swapped Damaged or QuantityReceived argument would break those calls. I also need to confirm it keeps the Inventory feature marking. A test should build a TransferReceipt with a line, and should confirm that omitting Lines still gives an empty list.